The pause menu's click sound fires when it shouldn't. It plays once on every scene load, and pressing Escape to unpause plays it twice. Each open or close of the menu should play exactly one click, and nothing should sound when a scene starts.

Right now `ResumeGame` calls `PlayButtonSound` every time. `Start` calls `ResumeGame` to reset timeScale and hide the panel, so a click plays on load. In `Update`, Escape calls `PlayButtonSound` before choosing between resume and pause. When the game is paused, the resume path then plays a second click inside `ResumeGame`.

I want `ResumeGame` to click only when it actually leaves a paused state. It checks `isPaused` before clearing it. That makes the `Start` call silent, and the resume button still clicks. Then Escape only needs to click on the pause path, because resume handles its own sound. I'm keeping the reset call in `Start` rather than splitting out a silent reset helper, since the guard is smaller. I also need to check whether `PauseGame` plays its own click; if it does, Escape would double up on pausing. A test should check one click on pause via Escape, one on resume via Escape or the button, and none at scene start.